The move-and-attack-with-bonuses effect has no coverage for the throw case, where one target is thrown onto another tile. We want it confirmed that the thrown unit lands on the chosen tile, units in the area around the landing take damage, and the bonus is decided by the units hit at the landing. Otherwise a regression could go unnoticed.

Nearby tests cover related flows, such as checking that the camera focuses on the target's elevated position. Nothing checks the throw variant of MoveAndAttackWithBonusesEffect. In that variant the second target uses _usePreviousTargetAsOrigin, so its range is measured from the thrown unit and not from the user. The risk is that the bonus check counts the wrong units, for example the thrown one, or skips the kill requirement. I am adding a test and changing no production code. Whether the effect already behaves this way still needs confirming when the test runs.

The setup puts Clark at 0,0 and a foe at 1,0. Two foes sit next to the landing tile 3,0: one at 3,1 and one at 4,0 created with a low value that is probably its HP, so it dies. The area comes from a Kit built with Cross, and the bonus is a Record so I can count its runs. I set _requiresKillsForBonus to true and _minimumUnitsHitForBonus to 1. The test pins three things: the thrown unit ends at g[3,0], the landing foes end at 7 and 0 HP, and the bonus runs exactly once. The single kill at the landing satisfies both conditions.